The label renderer editor has two problems. When the height spinner is left at zero, saving builds the label font at size zero instead of keeping the size chosen in the font dialog, so labels become unusable. Also, on opening the editor, the "show labels" checkbox can end up out of step with whether labelling is enabled on the renderer. The saved font should always have a usable size, and the checkbox should reflect the renderer's real state when the editor opens.

When saving, the code compares labelRenderer.Font with fontDlgLabel.Font and its size with numUDHeight.Value. Whenever either differs, it builds a new Font from the dialog's family and style and the spinner's value. A spinner at zero therefore yields a zero-size font. My fix is to work out an effective size first: the spinner value if it is above zero, otherwise fontDlgLabel.Font.Size. I then use that one value both in the change-detection comparison and in the Font constructor. If I substituted the fallback only in the constructor, the comparison would still see a mismatch against zero and mark the label as changed on every save. I keep the test strictly "> 0" so that only a positive spinner value overrides the dialog's size. The comment explaining where the saved size comes from needs the zero case added.

On load, chkShowLabels is set before cboImgLabelField.SelectedIndex is assigned. That assignment fires cboImgLabelField_SelectedIndexChanged, which can flip the checkbox. The simplest fix is to set chkShowLabels.Checked from labelRenderer.RendererEnabled again right after the selection is made, rather than suppressing the event. I still need to check whether that re-set has side effects through the checkbox's own change handler. Tests should cover four things. A zero spinner saves the dialog's size. A nonzero spinner still wins. Saving with no edits at zero reports no change. After load, the checkbox matches RendererEnabled for both a no-field index and a real field index.